Block's reveal check decides what counts as a room cell by comparing the cell type against a bare 5. ElectricityManager compares against CellType.Limit instead, so the two can drift apart. A comment above the check also misstates which neighbour offsets are skipped. Both should read correctly and agree.

Today Block casts GetCellType to int and tests it against the literal 5. Only room cells that also pass GetConnectedRoom move the child to the "Wilderness" layer. ElectricityManager's IsRoomCell answers the same question using (int)CellType.Limit. That value is probably 5, but I still need to confirm it. If it is, comparing the enum directly against CellType.Limit keeps behaviour the same and ties the boundary to one name. I'm not adding a helper here because the other call sites are also moving to the direct enum comparison. The comparison must stay strictly greater-than, as it is now.

The comment over the offset filter says (2, 2) and (-2, -2) are skipped, and that is false. When Abs(j + i) is 4, the pair can never be (0, 2) or (2, 0), so the second clause is always true and nothing is filtered. I'll delete the comment rather than restate it, and leave the condition alone. A test should place a connected cell just above and exactly at the boundary and check that only the first one reveals the block.